The NAP metadata editor panels still build their numeric input fields from the old SoldeVik.IxdaVan WinForms control library. We want every panel's numeric text box to come from ObriNo.UI.Controls instead. That way numeric entry behaves the same everywhere, and the panels move off the old library for this control.

Today this panel's designer code declares m_transferSize as a SoldeVik.IxdaVan.UI.WinFormsControls.NumericTextBox and constructs it with that type in InitializeComponent. Sibling panels use the same control: the bounding-box panel, the vertical-extent panel, the medium panel, the resolution panel, the grid representation panel and the denominator panel. Several of them name it only by the short name NumericTextBox, which is resolved through a using directive. I'm switching all of them to ObriNo.UI.Controls.NumericTextBox. I'll write the full name in both the field declaration and the constructor call so neither one depends on which using directives a file happens to have. The short name could otherwise bind to the wrong library.

DataGridViewTextButtonColumn in this panel (m_onLineTG) stays on SoldeVik.IxdaVan. So the old reference and any using directive for it probably have to remain, and I can't just drop that namespace. I still need to check the code-behind for anything that relies on the old control's API. That means property names, value accessors and event handlers hooked to m_transferSize, and the new type must offer the same members. The project also needs a reference to the ObriNo UI assembly. A test should confirm that each panel builds, that m_transferSize and its siblings are the new type, and that numeric values still round-trip through them.